A conditional's saved "lastTime" is written and read back in the device's current culture. When the decimal separator differs between the save and the load, the window start time changes or fails to parse. Saved times should read back identically on any device locale.

In ConditionalInfo's save path, GetLastTime() is turned into text with a plain ToString() whenever it is above 0.0. LoadObject then reads it back with double.Parse and no format provider. Both calls use the current culture. A save made under a comma-decimal locale such as de-DE and loaded under en-US yields a wrong number or a parse failure. That corrupts the conditional window's start. If no lastTime is saved, the window starts at load time, and that part is unaffected.

I'll pin both sides to CultureInfo.InvariantCulture and leave the format as a string, so existing save shapes stay the same. The ninja camp's m_spawnStartTime has the same flaw and gets the same fix. A test should serialize under de-DE and load under en-US. It should then check that the re-saved lastTime, parsed invariantly, falls within the last 60 seconds of unwarped time.